In the look-bend animation code, the two per-frame rotation amounts have names that say nothing about what they hold ("realValueToUse", "extraRot"). That makes the bend logic hard to follow and easy to break. They should be renamed to say which axis each one is for, with behaviour left exactly the same.

In LookBendBehaviour, the code takes the difference between the previous and current rotation. It scales the y component by bendRigidity.y and the z component by bendRigidity.z. The existing comment already says these are the yaw and roll change since the previous frame. Yet the locals are called realValueToUse and extraRot, names that hide this. The composed quaternion applies the z-derived angle around Vector3.forward and the y-derived angle around rotationAxis. So the names should be yawChange and rollChange, matching the comment and the axes.

This is a pure rename. The arithmetic, the order of multiplication in result and the axes stay as they are, so I don't reorder anything or touch the math. The same kind of naming cleanup is going on in the shark, mouth and spawner scripts. No new test is needed beyond checking that the project compiles and that the bend output for a given frame difference is unchanged.